In CloudTaskManager, the constructor and the static GetTaskManager factory name their processor parameter with the oddly cased "pROCESSORNAME". It is unclear and out of step with normal C# camelCase naming. It should read as an ordinary parameter name for readability, with no change in behaviour.

Both the CloudTaskManager constructor and GetTaskManager take a string "pROCESSORNAME". The constructor passes it to DistributedTasksFactory.ConvertProcessorName to set _taskServerType, and GetTaskManager forwards it to the constructor. The casing is unclear and breaks the camelCase convention the rest of the file probably follows. I'm renaming it to processorName in both signatures and at both uses. A wider refactor, such as taking the enum directly, is out of scope because it would change the public signatures callers rely on.

In C# a parameter rename is binary compatible and keeps positional callers source-compatible. The one risk is callers that pass the argument by name, "pROCESSORNAME:". Those would stop compiling, so I still need to search the solution for named-argument uses. There's no logic change, so the existing tests are enough; at most one check that ConvertProcessorName still gets the passed value.